The shop-loading code has accumulated small readability problems that make it harder to review. Some methods store a value in a temporary local only to return it on the next line. Some locals have names that say nothing, like a single letter for the parsed price or for the "was a balance found" flag. The packs parameter is capitalised like a type. There is also an explicit cast in the pack-price sum that adds noise. I want this file cleaned up so its names and flow read plainly, with no change to behaviour, the JSON read, prices or balances.

Several getters and loaders in this shop code assign a result to a local and immediately return that local. The resource-path property does this with the value of BuildConfigVariables' "valbezo.shop.resourcepath". The JSON loader does it with the MiniJSON deserialize result cast to a dictionary. The live-variable patch method does it with lvJSONPatch.GetAllContent(). The intermediate names add nothing, so I return the expressions directly. The MiniJSON comment about numbers arriving as long or double stays where it is, because it still explains the cast that follows.

The naming problems are local. In the price fallback, when the price cannot be read as a string it is read as a long named l, defaulted to 0 if that read also fails, and converted with ToString. I rename it priceNumber. That makes it clear it is the numeric form of the price and keeps it from being misread as the digit 1. In the money getter, the bool returned by UserSettingsSystem.CurrentSave.GetStoredValue is called b. I call it found, which makes the ternary that falls back to 0 read as intended. ParsePacks takes a parameter named Packs, which looks like a type or a property. I lower-case it to packs and update the foreach that uses it. None of these names leave their method, so nothing outside needs to change. The same kind of tidy-up is going on elsewhere in the project, for example a misspelled LoadlLevelScores and a single-letter BinaryReader, but those live in their own files.

The one edit that is more than cosmetic is dropping the (float) cast on items[item].Quantity when summing the original pack price. For that to keep the same meaning, the VirtualPrice multiplication operator that takes a float must still be chosen, with Quantity converting to it implicitly. If VirtualPrice also defines an operator for Quantity's own type, removing the cast would quietly change which overload runs. I need to check the operators on VirtualPrice and the declared type of Quantity before removing the cast. If the overload would change, I keep the cast.

There is no new behaviour to test. A useful regression check loads a shop definition through the JSON path and compares the results before and after. It should include an item whose price is only numeric, an item with no usable price so it defaults to "0", and a pack whose original price is built from several virtual-priced items with quantities above one. A stored money balance and a missing one should also still read as the stored value and as 0.